On Mono, an exception thrown by a command run from the keyboard, such as a menu shortcut or a menu key, still bypasses our error handler and ends the application silently. Every such exception should reach the same handler and report as UI exceptions do.

The main form currently overrides ProcessCmdKey and wraps the base call in a try/catch that forwards to Program.Application_ThreadException. That covers shortcut dispatch through ProcessCmdKey only. Mono runs other key preprocessing, menu keys included, outside the message dispatch that feeds ThreadException. Those exceptions escape the override and end the process as unhandled. Patching each preprocessing override per form would keep leaking cases. So I subscribe once in Program to AppDomain.CurrentDomain.UnhandledException and forward to Application_ThreadException, wrapping ExceptionObject in a ThreadExceptionEventArgs. With that in place, the override is redundant, and so is the System.Threading using in this file.

This handler runs as the process is already going down, so it reports the error but does not keep the app alive the way the old catch did. The cast of ExceptionObject to Exception assumes a real exception. A test should trigger a throwing menu shortcut and a menu key on Mono and check that the handler fires once.